The unsharp-mask dispatcher turns the source and destination buffers into typed pointers by first converting each to an unsigned 64-bit number. Every element type takes this detour: 8-bit, 16-bit and float, including the WP, SP, raw and TDIFF layouts. It adds clutter to every branch and hides the fact that these are plain pointer casts. It may also behave oddly on 32-bit processes or under checked arithmetic with high addresses. The buffers should reach the native routines as direct typed pointers, with the same per-type routing as today.

The switch on `(eVarType)var.type` routes each case to `Module1.UnsharpMask_8u`, `UnsharpMask_16u` or `UnsharpMask_32f`. Both the raw and TDIFF float layouts go to the 32f routine, and the WP and SP variants share the 8u and 16u routines with their plain counterparts. In every branch, `src` and `dst` are cast to `ulong` first and then to `byte*`, `UInt16*` or `float*`. The native side only needs the address, so the integer step adds nothing. It is probably a leftover from a time when a direct cast seemed unavailable. `src` and `dst` are probably `IntPtr` or a similar native-sized handle, and that type should convert straight to a pointer type. I still need to check their declared type to be sure the direct cast compiles and carries the same meaning.

The detour also carries some risk. If the conversion to `ulong` goes through a signed `long`, an address with the top bit set on a 32-bit process could be sign-extended, and in a checked context it could throw. I can't confirm that this ever happens, but a direct pointer cast avoids the question. I could instead pick a different intermediate integer type, or put the conversion in a helper, but both still make the address travel as a number. A direct cast is the smallest form that says what is meant.

The switch structure, the per-type routing, the shared raw/TDIFF branch and the arguments `sigma`, `strength` and `var` all stay as they are. Only the pointer expressions change, in all eight branches, and nothing outside this method needs to change. A test should run each `eVarType` case on a small buffer and check that the output matches the current results, so the routing and data are unchanged. If 32-bit builds are supported, the test should also run there.